Editing a node's parameters from the studio window fails with "节点不存在。" whenever the edited profile's IP does not exactly match the key the node was registered under. The editor knows which node the user selected, but the server only finds the node through the IP inside the new profile. Parameter updates should reach the node the user actually selected. Existing callers that pass only a profile must keep working unchanged.

Right now `Update` takes a single `NodeProfile`. Under `gate` it refuses while `recorder` is set or `draining` is true. It then looks the node up in `nodes` by `profile.IP`, throws an `IOException` if nothing matches, and calls `SetProfile`. The new studio window keeps its own `selectedIp` for the row being edited. The dialog hands back a fresh profile, and that profile's IP field can differ from the key the node lives under. When it does, the lookup misses and the user gets a false "node does not exist". I'll add an optional `ip` parameter and look up by `ip ?? profile.IP`. Defaulting it to null keeps every existing call site and its meaning intact, so I don't need a second overload. I won't make the form rewrite the profile's IP to match either, because that would hide what the user typed. The recording lock and the notice text stay as they are.

One thing I still need to check is what `SetProfile` does when the incoming profile carries a different IP. The dictionary key stays `ip`, so a real IP change could leave the key and the node's own IP out of step. That depends on `SetProfile` or on validation, and I need to look at it. Unlike `AddProfile`, `Update` doesn't call `profile.Validate()` itself, so I should confirm validation happens further down. Tests should cover four cases. An explicit `ip` finds the node even when `profile.IP` differs. A null `ip` falls back to `profile.IP`. An unknown key still throws `IOException`. Calling during recording still throws `InvalidOperationException`.